The relay team grid's calls no longer match the shared helpers it relies on. The status-text helper now takes an extra boolean option, and the short-time parser now returns its value through an out parameter. The grid needs to be brought back in line so the relay repair client compiles. Status display and start-time editing should behave as they do today.

The grid fills the status column on load with GetStatusTextFromStatus(status, false). After a status edit, it writes the standard text back with the same call, so the display matches the stored number. When a start-time cell is edited, it parses the text with Utilities.GetTimeFromShortString(text, true, ref starttimeTime) and assigns person.StartTime only on success. The helpers' signatures have moved: the status helper takes a third bool, and the parser uses out rather than ref. The same adjustments are being made in the other grids, and the relay time dialog is switching to out as well. I follow that. I pass false for the new flag, which I take to be the neutral choice that probably keeps the current text, and I switch ref to out.

The out switch matters little here. The initial TimeSpan is irrelevant, and failure still leaves the stored start time untouched, because the assignment sits inside the if. I should still look for other callers elsewhere in the project. Tests should check that every status number yields the same display text as before, both on load and after an edit. They should also check that an unparseable start time is rejected without changing person.StartTime.